The item-list helper's AddItem and SetItem methods name their value parameter `value_Renamed`. It is an awkward, unclear name that shows up in signatures and IntelliSense for callers. Callers want a plain, readable parameter name, with no change in how items are stored or updated.

Both AddItem overloads and SetItem take a parameter called `value_Renamed`. AddItem appends the label, the value and a tooltip (null for the two-argument overload) to the parallel `labels`, `values` and `tooltips` lists through `Collections.Add`. SetItem walks `GetLabels()` and sets `values[i]` for every index whose label matches, so duplicate labels all change and an unknown label changes nothing. The suffix carries no meaning. In C# `value` is only a contextual keyword inside set, init, add and remove accessors, so I can name an ordinary method parameter `value` without trouble. That is the clearest name here, and I'll use it.

This is a rename of local parameter names only. Signatures keep the same types and order, so positional callers compile unchanged. Callers that pass the argument by name (`value_Renamed:`) will break, so I'll search for that. The same cleanup is worth doing in the other files that use the name. In the regression code, a plain `value` would hide meaning, so there I'll choose names that describe the output slot instead. No behaviour changes. The existing tests for adding items, tooltips and duplicate-label updates should keep passing as they are.